When prices are written for a contract, the meal type is always the global default from settings. This holds for both SPO prices and plain contract prices, even when the contract specifies its own pansion. Stored prices then carry the wrong board type. Prices should use the contract's pansion when it has one and fall back to the default otherwise.

Right now both insert paths set the @meal parameter from settings.mealId. One path is the SPO branch, which uses sptype.partner_id as spotype. The other is the plain contract branch, which hardcodes spotype 1. Neither looks at the contract being processed, so a contract tied to a specific pansion still gets its prices saved under the default meal. The fix is to prefer contract.PansionId and fall back to settings.mealId with a null-coalesce. PansionId is probably a nullable int. Contracts without a pansion then behave exactly as before.

Both branches need the same change. If only one used the contract's pansion, SPO and regular prices for the same contract would disagree on meal type. I should check whether any lookup that searches existing prices also filters on meal. If it does, it needs the same value, or it could miss rows and create duplicates. A test should cover both cases: a contract with a PansionId stores that id in both branches, and one without stores settings.mealId.